Tapping the promotion button today does nothing useful: neither the server's item promotion panel nor the local offer panel shows its items or how long the offer runs, and there is no way from the panel to reach the item. The panels should list the promoted items with a countdown to the end, close on demand, and take the player to the first item so it can be bought at the promotion's price.

The host setup here already gives GUI prefabs their scripts at load time, much as it does for the event GUI with EventGuiController. The two promotion panels, Panel_Promo and Panel_LocalOffer, get no script, so they cannot fill or act. Both need the same logic and differ only in whether the promotion comes from the server or is local. So I plan to attach one PromoGui to each, set UseLocalPromotion per panel, and avoid two near-identical classes. PromoGui spawns one copy of the OfferItem prefab per promoted item into its grid, so that prefab gets a LocalOfferItem, wired once before being handed over as OfferItemPrefab. WireAll and BindActions should link Grid and the Button_Close and Button_Show actions by name. The countdown child PromoRemainingTime gets its script with the Items type, the same local flag and a UILabel on PromoTime. I deactivate the child while configuring it so the component's Awake or OnEnable probably does not run before its fields are set, then reactivate it.

The test should open Button_Promo, check the goggles' title label, tap Show and Buy, then assert 20 coins spent and glasses_id set to 12501. The product ID prefix in PromotionController changes too.